The class that writes DAZzle's input file, its namespace, and its write and order-conversion methods all have unreadable, meaningless names. Callers in the view models and the tests have to use those names. A maintainer can't tell what the code does without reading the implementation. They should be renamed to say what they do, with behaviour unchanged.

This view model verifies one order's address. It clones the order and builds a tick-based postfix. It then creates the writer from the input file name, the fixed DazzleLayoutFileName and the address-verification output name, writes a one-order list with isgetTrackingNumber false, and hands the input file to RunDaZzleWithXML. The writer type is gJjpMXQH9CipL0Q68y, its namespace is VHUsCI6tEJHad8sZQm, and the write method is RkTOzNOcAl. None of these names says anything, although the doc comments on the class describe exactly what it does. I'm naming the namespace Shipment, the class DazzleXmlWriter, the instance method Write and the static converter ToOrders. ToOrders matches LabelXmlExporter.ToOrders, which it forwards to. I'm keeping the parameter isgetTrackingNumber so the named-argument call sites stay valid.

This is a pure rename, so every reference has to move in the same change or the build breaks. That covers the using directives, the calls in OrderViewModel (label runs, bulk verification, and the download path that converts OrdersType), and the two test files, including the comments that name the type. Nothing else should change: same constructor arguments, same files, same flag. The existing tests cover this. One writes a verification input and checks the communicator's results. The other converts downloaded orders and asserts that a null input gives an empty collection.